When a player runs out of shots and has no coins, dismissing the coin or video popups leaves the level stuck instead of ending it. Closing the out-of-bubbles coin popup, or the video popup opened from it, should fail the level, and Retry should then restart the same level from zero. The booster shop's simple no-coin popup should only offer closing, and closing it should just resume play.

Right now the out-of-bubbles NoCoinPopup has OkButton (ClickEvent), WatchButton (WatchTv) and a CloseButton wired to Close. OK ends the level, but Close only hides the popup, so the player is left with no shots and no failed screen. AdsPopup is a plain Popup whose CloseButton also just closes it, so reaching it through Watch is another dead end. The simple variant from the booster shop is built by the same code and gets the same OK/Watch buttons, which make no sense after the level has resumed. I'm wiring the non-simple CloseButton to ClickEvent, dropping OK and Watch from NoCoinPopupSimple (its Close stays Close), and making AdsPopup a UINoCoinPanel whose close goes through ClickEvent. Per the prefab comment, that closes on the map and ends the level inside one, which I'd like a test on the map side to confirm. Its message becomes "No video to watch now". RetryButton gets a second persistent listener that transitions to MainPlayScene, since level_number still holds the current level.

Tests should pin down: closing NoCoinPopup shows FailedPopup with "Level 2" and leaves the star count at 0; Watch then close on AdsPopup shows FailedPopup, and Retry clears game_is_end with level 2, score 0 and 5 shots; the simple popup has no OkButton, and closing it leaves no popup, no failed screen and no pause.